A squad's acquisition range only ever shrinks. When members leave, for example after a faction change, it keeps the smallest value from earlier members. The range should instead reflect the current members. Separately, if every member has been destroyed, the squad's average position can become NaN. An empty squad should not produce an invalid position.

In updatePosition, the null members are removed only after the members.Count>0 check. If all members have been destroyed, the count passes, the list is emptied, and the average divides by zero, giving NaN. Doing the RemoveAll before the count check fixes this. With an empty list the branch is simply skipped. I need to update the comment there, because it currently describes the NaN hazard.

The second problem is aqRange. setUpLists clears and rebuilds memberGameObjects, but it never resets aqRange. Because of that, any later minimum taken against it keeps the stale smaller value from members who have since left. The faction-filter path calls setUpLists after RemoveAll, so the range can only ever shrink over the squad's life. Resetting it to positive infinity at the start of setUpLists lets the recomputation begin clean. I'm inferring that the loop takes a minimum, and I should check that. An edge case: with no members, aqRange stays infinite, so I should check how callers handle that. Tests should cover an all-destroyed squad (no NaN position) and a range that grows again after the shortest-range member is removed.